In the inventory kardex form, the time filter row lays out its two time pickers in the wrong order. The "to" picker sits after the separator label and the "from" picker sits before it, so the range reads backwards in the right-to-left layout. The row should read as a natural from-to range so users enter times in the expected places.

The time filter row, tlpTimeFilter, is a table layout panel with the label lblto in column 0 and the separator lblmokammeLine in column 2. Right now timeFromDate is in column 1, directly beside lblto, and timeToDate is in column 3, after the separator. So the label that reads "to" sits next to the from picker, and the row reads in the wrong order. The fix is to swap the two pickers' columns: timeToDate goes to column 1 next to lblto, and timeFromDate goes to column 3. The column styles, the labels, the docking and the disabled state of the panel all stay as they are.

I could instead swap which control each variable names, or swap their event handlers. But the filtering logic probably reads timeFromDate and timeToDate by name, so changing the layout alone is the least risky option. I still need to check whether the tab order follows the new visual order. A manual check should confirm that each label sits beside the picker it describes and that the filter still uses from as the start and to as the end.